Some casts in the roulette server code are redundant or obscure intent. These include casting a literal to byte for a reject reason, casting an already-unsigned lunar coin count, re-casting a polarity that is already typed, and comparing enum-backed config values against bare numbers. The noise makes the code harder to read and review. The aim is cleaner code with identical behaviour.

In the spin handler, `res.rejectReason = (byte)3` casts a constant that C# already narrows implicitly when assigning to a byte field. `clientLunars` wraps a conditional in `(uint)`, but `lunarCoins` is probably already a uint, and the literal 0 converts on its own. `chaosDef.Polarity` gets cast to `ChaosPolarity` even though it probably already has that type. None of these change the result. I'm dropping them so the types speak for themselves. I'm not adding helper methods, because the intent is just readability.

Related spots follow the same idea. The language getter round-trips the setting through int and back to `ModLanguage` with a fallback of 0. It can read the enum directly and fall back to `ModLanguage.Auto`, assuming Auto is the zero value, which still needs a check. The cost-scaling check should compare against `CostFormula.LinearPercent` rather than 0, and the void tier check against `RouletteTierType.Lunar` rather than 4. Those only preserve behaviour if the enum values match the old numbers, so I need to confirm that. Existing behaviour tests, such as the dead-player rejection code 3 and lunar cost rejection, should pass unchanged.